When HandleUnMappedColumnValue fails while building a queued lookup copy for an unmapped lookup column, it throws a new Exception that does not say what went wrong. It should carry the original failure's message, so that mapping problems can be diagnosed from logs.

Right now HandleUnMappedColumnValue wraps the lookup-building work in a try block. The catch is a bare catch (Exception) that only sets hasErrors to true. After the check, that flag drives a throw of a new Exception. That exception is probably built from the error variable. Nothing ever assigns that variable from the caught exception, so the failure that reaches the caller is likely empty or generic. Whatever actually broke is lost.

The smallest fix is to name the caught exception and store ex.Message in error before setting hasErrors. The existing throw then reports it without any restructuring. I also update the summary so it says the new Exception carries the message. I should check that error is declared and still passed to the throw further down. The sibling Crm2011 connector gets the same message capture and also keeps the original as an inner exception; I limit this one to the message, as the summary now says. A test should make lookup construction throw a known message and assert that the exception coming out of HandleUnMappedColumnValue has that same message. It should also confirm that the normal path still queues the copy and throws nothing.